Some toolbar control code carries small style blemishes: redundant parentheses around a method group in an event subscription and around a pen argument, and a throwaway local whose only use is one call, followed by trailing whitespace. The goal is tidier, more readable code with no change in behaviour.

In the attribute switch, the "image" case creates a DropDownButtonImageLoader in a local named idLoader. Its only use is the LoadImages call on the next line, which also has trailing whitespace. Further down, the click handler is attached with parentheses around newMenuItm_Click. The toolbar paint code in another file does the same with DrawLine, wrapping the pen in parentheses. None of these is a bug. They are noise that hints the parentheses or the local carry meaning they don't.

I'll make the loader a single expression, constructing it and calling LoadImages at once, and drop the parentheses in both places. The loader gets the same arguments, attrNode.Value and this, and LoadImages is still called, so behaviour is unchanged. Keeping the local would only help if it were reused, and it isn't. No test needs to change. A build plus a quick look at toolbar rendering and menu clicks is enough.